The logging helper is called `Program.w`, a one-letter name that says nothing about what it does. Forms throughout Hazel call it in their exception handlers. The logging call should read clearly at every call site, so the code is easier to follow and search, and log-writing behaviour should not change.

This form loads suppliers, loads products and receives stock. Each step has a catch block that writes to `Program.w` with a message and the exception text. The stock path also shows a message box and returns. The cryptic name is the whole problem. The startup code in `Program` has similar unclear local names, such as `TPWD`, `msgEx`, `o` and `_dl`, and I am tidying those in the same pass. I am renaming the helper itself and keeping its signature, not adding a second descriptive wrapper next to `w`. A wrapper would leave two names for the same thing, and `w` would keep turning up in new code.

Every caller has to move to `Program.WriteLog` at the same time, or the build breaks. That includes the expenses, product edit, bills, logon, user categories and system settings forms, and `Program`'s own bare `w(...)` calls. A project-wide search for `Program.w(` and for bare `w(` calls inside `Program` still needs a look. Message strings stay exactly as they are, leading space included. A build that compiles with no remaining references to `w` covers most of the risk. A quick check that one exception path still writes its line to the log is enough.